This activity no longer compiles now that the app builds against the shared RenleDex.Standard library. The dialog helper calls in the join flow pass a named argument the helper probably no longer accepts, and the gamification rule type seems to resolve ambiguously. The screen should build again and keep behaving the same: the dialogs stay non-cancelable and retry still works.

Today the join flow calls DialogHelper twice with the named argument cancelable: false. One call is the dialog that ends in OnBackPressed. The other is the no-internet RetryOrCancel prompt that reruns HandleJoinButtonClick. The helper these calls now reach probably names that parameter isCancelable, so the named argument no longer binds. I'll rename it at both call sites and keep the value false. Passing it by position would also work, but it is fragile if optional parameters get reordered. The name is clearer. EventGamificationRule probably now exists both in RenleDex.Standard.Model and under one of the other imported namespaces. Rather than fully qualifying every use, I'll add a file-level alias pointing at the RenleDex.Standard.Model type. That matches how this file already aliases ExtensionHelper. Android.Hardware looks unused here, so I'll drop that import too.

Nothing should change at runtime. The main thing to check is that both dialogs still block dismissal by tapping outside or pressing back. Retry should still reach HandleJoinButtonClick and only rerun the join when the dialog passes true. Other callers of DialogHelper that use the old argument name still need a look.